Saving the system configuration page with a non-numeric value in a numeric field, such as cache time, link logo size, the index list sizes, maximum member address count or transparency, currently lets bad data through. The admin should instead get a clear "numbers entered incorrectly" message and nothing should be saved.

Right now the save handler runs its earlier checks and then goes straight to configDB.UpdateSettings(). After that it reads the settings string back and splits it on '|'. Nothing checks that the numeric text boxes actually hold numbers. Text like "abc" in txtCacheTime or txtTransparent can therefore end up in the stored settings. It probably throws later, wherever those values get parsed. The fix belongs before UpdateSettings. I try int.Parse on each integer field and double.Parse on txtTransparent, which is fractional. Any failure is caught, and then I show the message through Utils.ShowMsg, redirect back to SystemConfig.aspx, end the response and return.

The admin page elsewhere does the same try/catch with ShowMsg, just with its own field set. Keeping that pattern consistent beats writing a separate validator. Empty strings and overflowing values also fail to parse, so they get the same rejection. A test should pin down that a bad value in any one field leaves the stored settings unchanged, and that valid input still saves.